Two bugs need fixing. When a nail is mirrored for a hole on the left, its rotation and its sprite's rotation get a zero w component, which is not a valid rotation. Resetting the hammer also writes an all-zero quaternion. Separately, SetRenderQueue allocates a fresh material on every Update, so materials pile up and leak. Mirroring should keep valid rotations, and each SetRenderQueue should reuse and clean up one material.

In nailHandler, when the nail sits at negative x, the code negates the z of the nail's localRotation and of its child UISprite's localRotation, but rebuilds each quaternion with w set to 0. That turns a small tilt into a degenerate or wrong rotation. The mirror I want is negating z and keeping w as it was. The hammer reset has the same problem with Quaternion(0,0,0,0). The identity is (0,0,0,1). I also keep the horizontal flip and the position offset exactly as they are. In the test, a nail at (0,0,0.3,0.95) with a sprite at (0,0,0.2,0.98) should end up at z negated with w unchanged.

SetRenderQueue's Update builds a new Material from ren.sharedMaterial on every call. Each call leaks the previous instance, and renderQueue changes only ever land on a throwaway copy. I'll create mMat only when it is null, then reapply renderQueue and assign it each frame. This keeps runtime changes to renderQueue working without reallocating. The test should set renderQueue to 3200, call Update, and assert that ren.material is still the same first instance, now with a queue of 3200. It should then check that OnDestroy disposes of that one material.